The simulated platform has no session-lock double of its own, so tests cannot drive workstation lock and unlock and see those transitions arrive through the same event sink as every other simulated event. It should offer one that reports into that shared sink, and it should keep handing its seams to the host through the host services type, whose constructor parameter names have changed.

`SimulatedPlatform` exposes its doubles as properties (`Injector`, `Guard`, `Pointer` and others) and bundles them into a `HostPlatformServices` through `Services`. That getter already passes `Lock` as the session lock, yet no `Lock` property sits beside the other declared doubles. I need to check whether it resolves anywhere in the other partial parts or whether this fails to build. Either way, I add a `SimulatedSessionLock Lock { get; }` next to `Guard`. Like `Guard`, it has no initializer, so the constructor has to build it and wire it to the shared `EventSink`. Lock and unlock events then land in the same ordered stream the tests already watch, and don't need a separate sink that would have to be merged later.

The host services type is being reshaped so its constructor parameters use PascalCase names that match its members (`Displays`, `Lock`, `Injector`, `Awake`, `SignIn`, `Scene` and so on). That is probably a positional record. So `Services` has to switch to the new argument names. The values stay the same: `Awake`, `Placard`, `SignIn` and `Scene` remain null, and `Devices` remains `Devices?.Backends`. A test should lock and unlock through `Lock` and check that the events show up in `EventSink` in order. It should also check that `Services.Lock` is the same instance as `Lock`.